The model's enums give the same value several names: a transition style can be kStandard, kTransitionStandard, kHardCut or eSTANDARD, and a time setting can be kNormal or kTimeByAudioMax. The code, including the main window view model, mixes these spellings, so the same setting reads differently from place to place and is easy to misread. Each enum value should have a single name, and every caller should use it. Behaviour, the numeric values and the combo-index mapping must not change.

Today the view model in DalnoLor.ViewModel uses the older alias names. The constructor starts with eTimeSetting.kTimeByAudioMax. The style combo handler maps index 0 to kHardCut and index 1 to kCrossDissolve. The playback-speed handler picks between the kTimeBy… and kTimelapsTimeBy… names. The BGM-adjust branches pass kBgmTimeByImages or kBgmTimeByTimelapsImages to Model.TimeSettingChange. The FPS readout and the cache clear target eTargetObject.kStoryboard2Obj. All of these compile only because the model's enums declare several names per value. Elsewhere the same values appear as kTimeLapse and kTimelapse, kTimeline and ePlayer, and so on.

The cause is the enum declarations. Each one groups up to four names on one value. The names do not even agree on what a setting means: kTimeByAudioMax and kNormal are the same member. A reader of the speed switch cannot tell that kTimeByVideo is the "slow" choice. The model's TransitionChange compares against kTimelapse, while the view model writes kTimeLapse, which differs only in case. There is a runtime side too. When members share a value, .NET's ToString and debugger display may return any of the names, so logs and traces can show a name that appears nowhere near the code that set it.

I am keeping one name per value and deleting the rest, with every value unchanged. I am not adding [Obsolete] aliases or keeping both sets. Removing the aliases outright turns every leftover use into a compile error, which is the fastest way to find them all. For each value I keep the name that describes what the user chooses: kTransitionStandard, kFadeinFadeout, kWipe, kRandom and kTimeLapse for styles. For time settings I keep kFast, kNormal and kSlow, kRepeat1, kRepeat2, kRepeat3 and kRepeat5 for time-lapse, and kDurationAdjustBgm and kRepeatAdjustBgm for BGM adjustment. For targets I keep kTimeline and kPreview. In this file that means renaming the uses without touching any branch logic.

The one subtle spot is the switch that restores the combo index from the current setting. It casts kFast, kNormal and kSlow straight to an int, so it depends on those three staying at 0, 1 and 2. That holds because the values are unchanged, and I will update the comment there to name the kept members. The style cases name each style for its combo index instead of casting, though the enum's summary says the value is the combo index. A switch that mixed two aliases of one value would already have failed to compile, so single names also remove that trap.

Other places must move at the same time, or they stop building. That covers the model itself (TransitionChange and ResetAllObjectTransition), the export progress view model, which uses ePlayer, and the Export and Storyboard tests. The same clean-up applies to eTextDispRange, eTextClipKind and eMediaType, so their callers need the same treatment. Anything that turns these enums to or from text by name, such as Enum.Parse, saved project files or XAML bindings, still needs a look. The values are stable, but a stored alias name would no longer parse.

The tests should show that behaviour is unchanged under the new names. The storyboard test already does this: TransitionChange(kTimeLapse) followed by TimeSettingChange(kRepeat2) must still give the same timeline length. The export test mapping kTransitionStandard to the cut transition, kWipe to the wipe transition and kTimeLapse to no transition should still pass. A small check that the numeric values of kFast, kNormal and kSlow match combo indexes 0 to 2 would protect the cast in the view model.